The debug file in the Elvotec config folder (debug.txt) is read only once, during static construction, before the rooming root path has been set. At that point the file's location cannot be resolved correctly, so the debug switch and the log path it holds are effectively ignored. The file should also be honoured once the root is assigned, so that debug logging can be turned on per installation without code changes.

Right now the static constructor checks !DebugMode, looks for Path_Rooming_Elvotec_ConfigFiles + "debug.txt", and if the file exists it sets DebugMode from whether the first line is exactly "true". It sets DebugPath from the second line, or "D:/log.html" if there is none. The check runs only in the constructor, and there the root is not set yet. Path_Rooming's getter wraps path_Rooming in ValidateDirectory, so the config path is built from an empty root. The real file under the real root is never consulted. Later, when something assigns Path_Rooming, nothing re-reads the file.

I'll move the read into a private static helper and call it from both the constructor and the Path_Rooming setter, right after path_Rooming is stored. The helper first returns if path_Rooming is null or empty. That makes the constructor call a harmless no-op instead of probing a bogus relative path, and ValidateDirectory probably won't try to create a directory there. The !DebugMode guard stays. Once debug is on, later root changes won't turn it off or replace the log path. But if the file says something other than "true", a later root change does get to read a file again. The assignments still go through the DebugMode and DebugPath setters, so SaveDebugParameter still runs whenever a value changes.

A test should set Path_Rooming to a directory whose config folder holds debug.txt with "true" and a path line, and confirm DebugMode and DebugPath pick those up. It should also check that an empty or missing file leaves DebugMode off.